In the sell promo sync code, the dictionary that maps each promo's ServerID to its local ID is named `groupByServer`, which suggests it holds groups. It actually holds sell promos, so anyone reading the insert-or-update logic has to work out what it contains. Please rename it so the name says what it maps. Behaviour must not change. The same kind of misleading local names are being cleaned up across the item-manager sync code.

Right now the method loads every SellPromo that has a ServerID into a dictionary keyed by ServerID, with the local ID as the value. For each incoming promo it checks that dictionary. If the key is there, it reuses the local ID. If not, it calls SingleInsert, adds the new ID to the dictionary, and reads the ID back out. The logic works. The problem is the name `groupByServer`. It reads like a leftover from a grouping routine. It also sits right next to `supplierByServer`, which makes it look like it maps some "group" entity. I'll rename it to `promoByServer`, which follows the `supplierByServer` pattern and says plainly that it maps sell promos.

This is a rename only. I have to change the declaration, the ContainsKey and indexer lookups, and the Add inside the insert branch. There are no outside references because it is a local variable. The comment above the declaration already describes promos, so it stays as it is. I could also simplify the redundant read-back after the Add, but that is a behaviour-adjacent cleanup and I'll leave it alone. The other files getting similar renames (`currServerAccountIds`, `boGiftCard`, `billOfMaterial`) are independent of this one. No new test is needed beyond the build. Existing sync tests should still cover a new promo, an existing promo, and a repeated ServerID within one batch.